Rendering the widget with `--render` fails when I pass only flags such as "en light" after the output path and leave out the dpi. No image is produced. Flags are meant to go anywhere, so the dpi should stay optional and default to 96 when it is omitted.

Today `Render` calls `float.Parse` on `args[2]` whenever there are more than two arguments. Judging by how the test builds the command line, `args[2]` is probably the first token after the output path. Its comment says the third argument must be a number, but the flags "light" and "en" are found with `Array.IndexOf` anywhere in `args`. So a call like "flags.png en light" hands "en" to `float.Parse`, which throws. I could require callers to always pass a dpi, but that contradicts "flags may appear anywhere". A cleaner fix is `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`: use the number if `args[2]` parses, otherwise fall back to 96. A dot-separated dpi like 144 is still read regardless of locale, and a missing dpi also gives 96. I also need to update the comment.

For the test, I'll add a "flags.png en light" run to `RenderWritesPopupAndIconsAtTheirSizes`. It should pin down that the popup is written at all, and that its width is 360, the same as plain.png at the default dpi. If the parse still threw, no file would exist and opening it as a `Bitmap` would fail the test.